In Enemy's collision-damage setup, the hero's maximum life is held in a local named `multile`. The name is unclear and reads like a typo for "multiple", which hides what the damage scales with. Rename it so the scaling is obvious when reading or tuning it.

Right now the code reads `GameDataManager.gameInfo.maxlife` into a float called `multile`. The switch on `enemySort` then multiplies it by one of `Global.s_triggerDamage`, `m_triggerDamage`, `l_triggerDamage` or `boss_triggerDamage` to set `triggerDamage` for sorts 10, 12, 14 and 20. The comment above already says the damage is a fixed fraction of the hero's health, but the variable name doesn't say so. I'll call it `heroMaxLife`, which matches the comment and reads naturally in each case branch.

This is a pure rename. The source value, the float type, the `(int)` truncation, the case values and the empty default all stay as they are, so the computed damage cannot change. No other method uses this local, so nothing outside the block needs touching. The same naming cleanup is going on in HeroInfoUI, where `heroleveldate` and `herotypedate` become `heroLevelData` and `heroTypeData`. No new test is needed. The existing behaviour, with `triggerDamage` equal to max life times the per-sort factor, is what any test should keep confirming.